The JetPackGadget constructor reads its gadget settings by calling the JSON helpers as plain static methods with long repeated prefixes, unlike the extension-method style wanted across the codebase. Make this constructor read the same as the other JSON call sites, with identical parsed values and defaults.

Right now the JetPackGadget constructor pulls GasCapacity, Force, MaxSpeed and MaxHeight from gc.Data. Each one calls MiniJsonExtensions.hashtableFromJson(gc.Data) and passes the result to JsonUtil.ExtractFloat, with defaults of 3, 150, 50 and 40. The helper is already an extension on string, so the static-call form is only noise. I'm converting the JSON call sites across the project to call it on the string directly, for example in the databases, Replay and GameCloud, and this file has to match. Semantics don't change: the same method runs on the same string.

I could parse gc.Data once into a local Hashtable and reuse it instead of parsing four times. That would be cheaper, but here I'm keeping to a mechanical rewrite so the change is easy to review, and I'll leave the single-parse version for later. One edge case: if gc.Data is null, the extension call is compiled as the same static call, so behaviour stays as it is now. A test should build a config with some keys present and some missing and check both the extracted values and the defaults.